Completing and approving redlined BOMs gives wrong results in three cases. When a line is deleted in redline and the child-part release check is on, completion still looks at the deleted line and may refuse the BOM. Completing a structure whose child BOMs are still in work leaves those children incomplete. Approving a redline that adds a sub-assembly with its own child BOM does not give the material BOM a proper child BOM of its own. Deleted lines should be ignored, in-work children should be completed with their parent, and the material BOM should get its own child BOM.

Completion and approval both read the BOM structure through GetBOMDetails. In its full-structure mode it walks each line into the line's child BOM. For the lines it filters only on the BOM id, so a line flagged IS_DELETED by a redline still comes back. The row that stands for the BOM itself also lacks ORIGINAL_BOM_ID and a sub item number, and code that treats that row like any other line probably stumbles on it. I am fixing the reader and some related pieces in other files: deleted lines left out, the root row filled in, CompleteAndRelease handled as a completion in the action switch, Completed_Released given its own value, and BuildBOM failing with a clear message when it has no header. What I need here is tests that pin down the behaviour callers see.

The first test covers deleted lines. I seed a top part with two children. DEL-Y is seeded differently from the others, probably as a part that is not released. I delete its line through CBom.DeleteBomItem and turn on COMP_BOM_CHILD_PART_REL, which I take to be the check that child parts must be in the right state before completion. Then CompleteRedlinedBOM with true as the second argument must return 1, and BOM_STATUS of 9870 must be 1. The config change goes in a try/finally so a failing assert cannot leave the setting on for other tests.

The second test covers child BOMs in work. The top BOM 9890 has a line for MLC-C whose CHILD_BOM_ID points at 9895, and both headers are at status 0. CompleteRedlinedBOM with false as the second argument must return 1, and both headers must then read status 1. I check both statuses in a single ordered query joined into "1,1", so a parent completed without its child fails visibly. This depends on the completion path treating CompleteAndRelease like Complete, which until now it probably did not reach, because the enum values overlapped.

The third test is the largest. There is a standard BOM 9810 and a material BOM 9830 for an order, and its line references the standard item. Sub-assembly part 9803 has its own standard BOM 9820 with a VALID_FROM date. A change request on 9810 is linked to 9830, and its redline adds 9803 at item 20 with CHILD_BOM_ID 9820. With redlines enabled and part revision bumping off, ApproveBOMPart must succeed. After that, the standard BOM's lines read "9802:10/0 9803:20/0", and exactly one new header exists for part 9803 apart from 9820, holding "9804:10/0". The material BOM's live, non-deleted line for 9803 must point at that new header. A material BOM needs its own copy of the sub-assembly and must not share the standard child BOM 9820. Counting with Assert.Single also catches the case where approval creates duplicate copies.

I considered testing GetBOMDetails directly, but callers only see completion status and approval results, and those are what broke. Driving those entry points guards the real behaviour and still exercises the reader changes underneath. I use the existing helpers (BomSeed, ChangeRequest, Redline, WithConfig) with ids that do not collide with other tests in this class, so the tests can share a database and still run in isolation.